GetPersonalFolderDef in PersonalFolder handling misbehaves in several places. A caller's FETCH_MODE filter is never honoured, so a minimum-properties request still gets the full definition. Asking for basic properties through PERSONAL_FOLDER_PROPERTIES is never recognised. New template rules can get serial numbers that clash with stored rules, because numbering starts after whichever stored rule happens to come last. Adding the status rules to a folder that has no rules yet crashes. The method should respect both filters, number new rules after the largest existing SL_NO, and start from 1 when the folder has no rules.

The fetch mode is read by filtering filterParams down to the FETCH_MODE entry and then calling ToSafeString on the filtered sequence itself. That gives a string for the enumerable, not the parameter's value, so it never equals FetchMode.MinimumProperties and the early exit is dead. I need the PROPERTY_VALUE of the first matching entry. Casting it to object before FirstOrDefault means ToSafeString gets null when nothing matches, which probably yields an empty string and so falls through to the full path, as it does now. The basic-props check has a related fault. filterProps already holds only entries whose PROPERTY is PERSONAL_FOLDER_PROPERTIES, so comparing PROPERTY again against BasicProps can never succeed. The requested property names are in PROPERTY_VALUE, so that is what has to be checked, with the same string-type guard and upper-casing.

For template rules, maxSlNo takes folderRules.Last().SL_NO. The comment itself admits the stored rules are ordered by PF_CRITERIA_ID, so the last element is not necessarily the highest SL_NO, and numbering from it can reuse a number already taken. I could sort folderRules by SL_NO first, but that changes the ordering other code in the block may rely on. Taking Max over SL_NO with GetValueOrDefault leaves the list alone, treats null as 0 like the current code does, and reads directly as "largest stored number". The template side stays confirmFolderRules.Last(), since the comment says the template rule has no SL_NO yet and counts as 0. The comment needs rewording so it no longer describes the last-element behaviour.

In the status-rule section, folderRules.Max(x => x.SL_NO.Value) throws on an empty PF_RULES list. A folder with no rules is a legitimate case, and the status rules should then start at 1. Projecting to SL_NO.Value, applying DefaultIfEmpty(0) and then taking Max gives 0 for an empty list. The following numbering probably adds one from there, so that yields 1 through 6. The comment should say that instead of warning that Max throws.

Tests should cover these cases. A FETCH_MODE entry with value MinimumProperties takes the minimum path. A missing FETCH_MODE still builds the full definition. A PERSONAL_FOLDER_PROPERTIES entry whose value is BasicProps, in any casing, sets basicProps. Stored rules ordered by criteria ID with the largest SL_NO not last cause new template rules to be numbered after that maximum. An empty PF_RULES list gives status rules numbered from 1 with no exception.